The online guest lobby and the LAN guest lobby each carry their own copy of the code that turns the host's game start values into a LobbySceneTransition. The two copies must stay identical, including the exact key names the host writes. When a new section is added or a key is renamed, one copy can easily be missed. We want both guests to read the start values the same way, from one place.

Today, the online guest handler and the LAN guest handler both take settings.Contents and deserialize it into a Dictionary<string, string>. Each wraps that in a DataTable and then deserializes nine separately encoded sections, from "solarsystem_settings" to "building_upgrade_values", into a fresh LobbySceneTransition. The blocks are the same line for line. The only thing that protects the online guest is someone remembering to copy every change from the LAN side. The LAN copy carries comments noting that the keys must match what the host writes and that only SerializationException is caught.

I'll lift the LAN body into a static method on LANGuestLobby, readGameStartValues, which takes the contents string. It will be internal, and both handlers will call it. Putting it next to the LAN lobby keeps it where the comments already live, and I don't need to invent a shared base type. Exception behaviour stays the same: the helper catches nothing, so each caller's existing try/catch still handles malformed input. The LAN caller logs it as a warning, and the online catch clause still needs a look to confirm it filters the same way. I also have to check that the online file still uses its JsonSerializer and DataTable imports, or drop them. A test should feed readGameStartValues a host-shaped map and confirm every field is filled in. It should also check that malformed JSON throws to the caller rather than being swallowed.